The price-tag tests in the PrivoLia suite check behaviour against a hand-written output definition and a stub screen definition that only exist inside the test. Meanwhile the sample chain 9999 ships its own OUT_PTB_DEF.xml, which puts an item code column ahead of the item name. So the tests can pass while the definition customers actually receive is broken or does not match the database. The tests should check the shipped definitions, and the test schema must carry the item code, so that drift between the shipped configuration and the code gets caught.

Today WritePriceTagDefinition writes its own OUT_PTB_DEF.xml inline. It has a CSV_INFO block, eight columns built with OutColumn (item name, price, two barcode pairs, one print pair), and a LOOP_INFO of two barcode loops and one print loop. The layout-settings test also writes its own DISP_FrmV7PriceTagNum.xml, which holds nothing but a title. Neither file is the one in app/conf/9999. The shipped price-tag definition has an item code column before the item name, so everything the tests prove is about a fixture nobody ships.

The fix is to copy the real files. AppMdbDir() already locates the app's mdb folder, so the conf/9999 folder sits under the folder one level up from it. I can copy both OUT_PTB_DEF.xml and DISP_FrmV7PriceTagNum.xml into the chain's xml directory in one loop, and the layout test no longer needs its own stub of the screen definition. I keep the CSV layout stub (DISP_mapV7SetCSV.xml) as it is, because that screen is not part of this file pair and the test only needs it to open. Another option is to keep the inline XML and add the item-code column to it. That would still let the fixture and the shipped file drift apart, which is exactly the problem I want to remove.

Once the real definition is in use, the schema the tests create has to match it. PRICETAG_BASIS in the test DDL has no item-code column, so the shipped PTB_ITEM_CD column would have nothing to read. I add PTB_ITEM_CD as TEXT(14) between PTB_USER_CD and PTB_ITEM_NAME. That position matters because the INSERT statements in the output test use positional VALUES without column lists. Each of the three basis rows therefore gains an item code ('C1', 'C2', 'C3') in that slot. The loop-table inserts are unchanged. I should also check that the production DDL for PRICETAG_BASIS, wherever the real schema lives, declares the same column. If it doesn't, the shipped definition would fail in the field too. That check is outside this file.

The expected output changes in a predictable way. Each CSV line now starts with the quoted item code, so the lines become "C1","商品１",100,… and "C2","商品２",200,…. The rest is as before: P1's third barcode is dropped and the warning about exceeding the repeat count is still raised, and P2's missing barcode and print slots are padded with empty quoted fields. P3 belongs to user 0002 and stays excluded. These expectations assume the shipped file still uses quoted text, an unquoted price, and loop counts of two and one. If the shipped definition's CSV_INFO or LOOP_INFO differ, the assertions will show it, and that is the point of testing against the shipped file.

The layout-settings test checks which output DB columns are flagged as used after the screen saves. With the shipped definition, the used list should start with PTB_ITEM_CD, followed by PTB_ITEM_NAME, PTB_PRICE, BN01, BI01, PN01, PI01. The second barcode pair stays unused, because the screen turns it off in that scenario.

What the tests should pin down is that the real conf/9999 files load against the test schema, that they produce the item code as the first output field, and that the layout screen works with the shipped screen definition rather than a title-only stub. The tests that now use the sample chain for the price tag and for other menus follow the same idea: exercise what is shipped.